The cast matrix for a set of roles and activities comes out empty or incomplete. Casts that clearly belong to a displayed role and a displayed activity are missing from the grid. These casts are excluded from the list, do not fill row positions, and never land in a cell. The matrix should show every cast whose role is among the chosen roles and whose activity is among the chosen columns. It should place each cast in the row for its role and order index and in the column for its activity. Planners rely on this grid to see who is cast where.

Right now the constructor filters `casts` with `roles.Contains(c.Role)`. It builds each role's positions from `castList.Where(c => c.Role == role)` and finds a row by comparing `r.Role == cast.Role`. The column check is `m_data.ContainsColumn(cast.Activity)`, and the cell write uses `cast.Activity` as well. All of these compare object references. A cast loads its role and its activity as objects of its own, so they are never the same instances that were passed in as `roles` and `activities`. As a result the filter drops real casts, positions coming from casts go missing, and the lookups for row and column fail. Only rows that come from basic casts or from `showEmptyRow` survive, and they stay empty.

The fix is to match by key. I'll build a `HashSet<int>` of `RoleId` from `roles` and filter casts by `c.RoleId`. I'll compare `c.RoleId == role.RoleId` for positions and `r.Role.RoleId == cast.RoleId` when searching rows. For columns, I'll turn `activities` into a list once and pass that same list to the `Matrixplan`. Then I'll look up the activity with `a.ActivityId == cast.ActivityId` and use the instance I find for `AddCast`, for `GetSeasonData`, and for the `CastInformation`. That way the cell is keyed by the exact column object the matrix holds.

I considered overriding equality on the data classes. That would change behaviour for every caller, so it's too broad. I also considered calling `ContainsColumn` with a fresh lookup, but the matrix probably compares by reference too. Passing the caller's own instance sidesteps that question. Materialising `activities` also means an enumerable that is lazy or single-pass gets enumerated only once. If a cast's activity is not among the columns, or no row matches its role and position, the cast is still skipped. That keeps the old behaviour of ignoring casts that don't belong. A `CastOrderIndex` with no basic cast still produces its own row position, because positions are the distinct union of the two sources. The basic-cast query still receives the `roles` objects unchanged; it's worth a check that the filter uses their ids. A brief comment will note why the lookups go by key.

A test should build roles and activities, plus casts whose role and activity are separate instances with the same ids. It should assert that each cast appears in the right row and column, and that a cast whose order index has no basic cast gets a row of its own. It should also check that casts for activities outside the given list are left out.